The seasoning scripts still refer to the cached-value helper through the `Mai` namespace prefix, as in `Mai.CachedValue<bool>`. These references should name `CachedValue` on its own, so that the seasoning code matches how the helper is meant to be referenced across the project and stays compiling.

In this class, `isEmiting` and `isLeaning` are declared and initialised as `Mai.CachedValue<bool>`. The comment says the Update methods react to these flags only when their value changes. The seasoning manager does the same thing for `currHighlighting`, `currDragging` and `currHighlightingPlacer`. The need is probably that `CachedValue` is meant to be reached without the `Mai.` qualifier, either because it now lives in a namespace that is already imported or because one is being added. I still need to check which `using` directives these files have and confirm that `CachedValue` resolves without ambiguity.

I'm only changing the type name at each declaration and `new` expression. Field names, access modifiers and the generic arguments stay as they are, so behaviour should not change. I'll update the other seasoning file alongside this one and search for any remaining `Mai.CachedValue` uses. The main test is that the project compiles. Beyond that, a quick play-through of pouring and box dragging should show the change-detection still fires as before.